The operation screen's start/finish button handler does its work inside a background callback. There it reads and updates the button caption and other controls directly, off the UI thread. This can throw cross-thread errors or leave the screen in the wrong state. Separately, the actuator panel's paint handler fails when the current operation has no actuator device. Clicking should reliably start or finish the operation and refresh the controls. The panel should simply draw nothing when there is no actuator.

The click handler awaits `FinalizarOperacao` or `IniciarOperacao` inside a lambda that probably runs off the UI thread. From there it compares `btnIniciarOperacao.Text` against "Finalizar Operação" and then calls `AtualizaComponentesOperacao`, which sets that caption and other control state. WinForms controls must only be touched on their owning thread. Reading the caption is also what decides whether a click starts or finishes the operation, so a bad read sends the click down the wrong branch. I marshal both touches with `Control.Invoke`. The caption read goes through a `Func<string>` so that `Invoke` hands the caption back to the lambda for the comparison. The refresh goes through a `MethodInvoker`. I use synchronous `Invoke` rather than `BeginInvoke` because the branch needs the value right away, and the refresh should finish before the lambda returns.

`pnlAtuadores_Paint` dereferences `Variaveis.OperacaoEmAndamento.DispAtu.Dados` unconditionally. With no actuator device it throws during paint. I make it `DispAtu?.Dados` and return early when the result is null. A test should check two things: the handler takes the finish branch when the caption reads "Finalizar Operação", and painting with a null `DispAtu` draws nothing without throwing. A similar null guard in `AtualizarDados` of a model class, for a missing corridor list, belongs with this work.